The update download code has accumulated clutter that makes it harder to read. An out variable is pre-seeded with a value that never survives, and a cache folder variable has the unclear name "fold". Tidy both so the code reads honestly, without changing how downloads or cache paths behave.

Right now `size` is declared as -1L and then passed to `long.TryParse` on the Content-Length header. TryParse always assigns its out parameter, and writes 0 when parsing fails, so the -1 is overwritten every time. It suggests a "size unknown" sentinel that never actually applies. Declaring the variable inline with `out var size` shows what really happens. The comparison `fileInfo.Length > size` and the Accept-Ranges check stay exactly as they are. When the header is missing or unparsable, size is still 0, so any existing non-empty file still takes the restart branch. Behaviour is identical, and I am not quietly turning this into a fix.

In the cache path method I rename `fold` to `directory`, which matches the naming used just above. The returned pair is still the folder built from cacheRoot and the URI hash, plus that folder combined with the ETag hash. The same kind of renaming and inline out-var cleanup is happening elsewhere in the update code. A test should pin two things. A missing Content-Length with an existing file leads to the restart path. The returned cache paths are unchanged for a given URI and ETag, including an empty ETag.